Several paths in the track selection and analysis screens crash or misbehave. If eac3to cannot be started, the program dies instead of reporting it. A short line in eac3to's output, such as "ok", throws while the track list is built, and so does an indented line without a colon once it is checked. Output names lose everything after the first dot, so "Film.2010" becomes "Film". The "add subtitle in default language" fallback stays on even after an audio track is detected. Each case should behave sensibly, and each should be covered by a UI test.

The track list in FrmCommandLine keeps a log line if its second or third character is a colon or it starts with a space. The condition relies on `|` binding tighter than `&&`, so every `Substring` call runs for any non-empty line. A two-character line like "ok" reaches `Substring(2, 1)` and throws. I want each `Substring` guarded by its own length check, using `||` inside explicit parentheses so short lines are simply skipped. A test can feed `AppGlobals.logList` two real track lines, "ok", and an indented "   joined from 2 files", then assert that the list holds three items.

That indented line exposes a second fault. Building the command takes the track number as the text before `IndexOf(':')`. With no colon, `IndexOf` returns -1 and the `Substring` throws. I want such a line to yield an empty number. The same test then checks that item and asserts that the command line contains the quoted file for it after the track 2 entry. This pins down that building the command does not throw.

Output names come from `containerName.Split('.')[0]`, which cuts at the first dot. I'd rather call `Path.GetFileNameWithoutExtension` than build my own last-dot search, because it drops only the extension. A test that selects title 1 with the name "Film.2010" should see "Film.2010 - 3 DTS Core.dts" and a log named "Film.2010 - Log.txt". In that same run I clear the line at index 2, check the core line at index 3, and assert that index 2 comes back checked, with "-core" in the command. That locks the core/master coupling in place while I touch the surrounding code.

`AddSubtitleInDefaultLanguage` is set to true inside the loop whenever nothing has been detected yet at the first language, and nothing ever clears it. A later match leaves it stuck at true. Assigning it once at the end from `detected == false` is simpler than trying to reset it inside the loop. Two tests cover both sides. The core-track test asserts that the flag is false when audio is found. An archive test sets the default language to "Spanish", where detection probably fails on the stub disc, and asserts the "Unable to detect audio track" message and that the flag is true. While that dialog is open, the test checks two items that are probably both audio. It expects the "only select one audio track" warning, `gbtnRunCommand` disabled, and no `FrmProcessStatus` opened after clicking `gbtnAddBatch`.

`runEAC3to` runs on a worker thread. When `Process.Start` fails, the exception ends the whole program. I'd wrap the body so the failure is reported through a message box instead. I must not report Cancel's thread abort as an error. Killing PowerDVD gets wrapped too, with the failure ignored rather than reported, since the process may already be exiting. For the test, I point `EAC3toPath` at a nonexistent file under the stubs folder and open `FrmAnalyzing` on the disc. The test asserts that a message box appeared, and it restores the path in a `finally` block because settings persist between tests.

Log viewing needs the same care. The existing log test should hold eac3to's log open for writing with read sharing and still see no error box. A missing eac3to log should produce an error, open an empty viewer, and copy nothing. The FrmEAC3ToLog code probably needs a matching change to open files with shared read access and to cope with a missing path, and I still need to check that.